The XML doc comments in the 樣品物料調料單核準 form are written in Chinese. Readers who don't read Chinese can't follow what the form and its signature-click handler do. They should be in English, like the other forms' comments, with identifiers left as they are.

This form has two Chinese doc comments. The class summary says it lists pending transfer slips and their details, and that the user picks an approver's signature and generates a verification code to approve a slip, or deletes the slip. The summary on 簽名檔_dgv_CellClick says it displays the chosen signature and produces a verification code not used by any other slip. Other forms in the project are getting the same treatment, so I am translating these two to match.

I keep the class name 樣品物料調料單核準 as is inside the English sentence because it is an identifier. I translate only the meaning, choosing "transfer slip" for 調料單 and "verification code" for 驗證碼, and I don't add any claims about behavior. No code changes. There is nothing to test beyond confirming the project still builds, since only comment text is touched.